Calling GetRFIDFilterString with a null keeping time returns an empty string, so callers get no filter at all. A null should instead mean "no keeping delay": the filter XML must still come back, with any earlier keepingDelayPeriod attribute cleared.

Right now GetRFIDFilterString checks keepingTime for null before doing anything and returns "". The rest of the filter document is thrown away, so a caller who only wants to leave out the delay gets nothing usable. There is a second problem: a keepingDelayPeriod set by an earlier call stays in Doc, because DelAttribute only runs when a value is given. A later call that does return the XML would not carry a stale delay, though, because it runs DelAttribute before adding the new value.

I want the attribute removed every time, before the null check. In the null case the method returns Doc.OuterXml without the attribute, and otherwise it adds the new value as it does now. The doc comment has to say this. The method still changes Doc in place. Tests should cover three cases: a null call returns non-empty XML with no keepingDelayPeriod; a value followed by null leaves no attribute; and two non-null calls leave exactly one attribute. Callers that relied on the empty string probably need a look.